Summon offers priced in items, or whose cost type is written in a different case from the player-info field (like "gems" or "friendpoint"), currently report a stock of 0. The summon screen then shows the player as unable to afford them. Stock lookups by cost type should count held items and match fields regardless of case.

Today GetResourceByName looks up the name with typeof(PlayerInfo).GetField(name). It returns the int value, or 0 when _data is null, the field is missing, or the field is not an int. That lookup is exact and case-sensitive, so a cost type such as "gems" or "friendpoint" probably misses a field spelled differently and yields 0. A cost type that names an item has no field at all. I'll handle an "item:<itemId>" prefix by parsing the id after the five-character prefix and asking ItemProxy, through Facade.RetrieveProxy, for GetItemCount.

For the field path, I'll pass Public | Instance | IgnoreCase rather than keep a hand-written mapping of names. A malformed id after "item:" makes int.Parse throw, and I accept that. A test should pin down the summon screen's cost colours and counts for item-priced and lower-case offers.